In the text layout loop, the number parsed after a control character 23, 24 or 25 is held in a variable named `num`. That name does not say what the value is: a font index, an image index or a colour code. The wanted outcome is a clearer name, so the layout code reads plainly. Behaviour must not change at all.

When the loop meets a character from 23 to 25, it reads decimal digits up to the next ':' into `num`. What happens next depends on the character. For 25, `num` goes to `tbi_getImageSize` and is stored as the first short of a `p_tb_images` entry. For 23, it goes to `tbi_getFont`. Otherwise it becomes `curColour` as `num + 1`. The value is the code that follows the control character, so I will call it `code`.

I could use a separate name for each branch, such as fontIndex and imageIndex. But the value is parsed once, before the branches split, so a single neutral name fits better. The rename covers the parse loop, the image size lookup, the `p_tb_images` store, the font lookup and the colour assignment. The loop bounds, the ':' terminator, the `p_tb_imageCount < 20` guard and the `+ 1` on the colour all stay as they are. A test should still check that font, colour and image codes lay out the same text exactly as before.